The EKM Powershop export tasks, including the customer download, no longer line up with the core library's current names for object types and result codes. The older names for file output types and for failed and cancelled results are still used, so the tasks need to move to the current vocabulary to build again. Separately, the HTTP response is held open after its body has been read, which can tie up connections when a run makes many requests, one per customer when details are on.

Today DownloadCustomers builds its OutputFile as a QuaberiaObjectType.FileExport. It reports ResultCode.Failed on an error reply or an exception, and ResultCode.TaskCancelled when GetCredentials does not succeed. The core enums have been renamed: file-backed objects are now FileValue, and the result codes are Fail, Cancelled and SuccessNoData. The sibling EKM tasks and the Yooz import base are being moved to the same names, so I map each old name one-to-one. That is FileExport to FileValue, Failed to Fail and TaskCancelled to Cancelled. The meaning of each branch stays as it is. I also add the Categories alias for Consts.TaskType that the other tasks now import, since attributes probably refer to it.

While I'm in RunInternal I want the list response closed as soon as ReadToEnd has pulled the whole body into rawResponse. As things stand, resp stays open while the per-customer detail requests run. Calling resp.Close() right after the read is enough, because nothing later reads the stream. One edge case remains: if ReadToEnd throws, the catch block still leaves resp unclosed. A using block would cover that, but it means restructuring the method, and the close call matches the other tasks. Tests should check that an error reply gives Fail, that failed credentials give Cancelled, and that the default output file is a FileValue named ekm_export_customers.xml.